Once the outfit designer is set up, it keeps only selected pieces of its Configuration (pages, descriptor provider). Subclasses such as the closet cannot reach the rest of it. They need to know whether to open the pet inventory, whether to show the title in the navigation bar, and to get every item the closet offers, even when no contents were supplied.

Right now SetupAsync awaits the configuration task, returns early if the designer is disposed, and then copies only config.Pages and config.DescriptorProvider into fields. The Configuration object itself is dropped. Configuration carries a Contents enumerable that may be null, and it has no way to express pet-inventory or title display. So the closet subclass has nothing to read for these options. I'll keep the whole configuration in a protected property with a private setter, assigned right after the IsDisposed check. That way a disposed designer never records it, and it is set before anything else reads it. This is better than mirroring every new field into its own member, which would grow each time Configuration does.

In Configuration I'll add the two booleans and a GetAllItems helper. The helper falls back to an empty sequence when Contents is null, so callers don't each have to null-check. The closet then exposes a private Configuration accessor over LoadedConfiguration. That accessor returns null before setup finishes, so its callers probably need a look. GetAllItems uses Enumerable, so the file needs System.Linq imported. A test should pin down two things: LoadedConfiguration stays null after setup on a disposed designer, and GetAllItems returns an empty sequence for null Contents.